There is no test today showing what happens when a quest's timer runs out. We want a test confirming that the player is offered a revive and that, if they don't revive, the quest fails and isn't recorded as cleared. That protects the timeout path from silent regressions.

The quest tests cover combat and reviving with a potion after the goblins kill the player, but nothing covers the clock reaching zero. The expected behaviour is this: when the timer hits "00:00", a REVIVE popup appears. If the player does nothing for a while, a QUESTFAIL popup follows, and Account.ClearedQuest(21001, 1) stays false. I'll write a test in the same style as its neighbours, using StartQuest, Do commands, and person.Wait, with no new helpers.

To get there, I'll move the stick for 4 seconds so the player leaves the start and nothing ends the quest early. Then I'll release the stick and wait 300 seconds, which should run the timer out. The test checks the visible timer text and the REVIVE popup on screen. Then it waits 11 more seconds for the revive offer to lapse. The 300 s limit and the revive window length are my assumptions about the quest's configuration and need checking. If the revive window is longer than 11 s, the QUESTFAIL assertion will fail and tell me so. The final assertion is the key one: a timed-out quest must not count as cleared.